The CSV report tests run each report plug-in through CReportHandler and check only the file it saves in the reports folder. Reports can also have a destination user, and for those the report is expected to reach that user by e-mail with the CSV attached. Nothing covers that path today, so a report could stop being mailed, lose its attachment, or mail content that differs from the saved file, and no test would fail. I want a test that sets up a report with a destination user and a mail server, runs it, and checks that the mail arrives with the same records as the saved file.

Today the CSV report tests create a report row with NewReport, seed the tables they need through ReportHost.Exec, run it with Run, and compare the lines of the saved file. None of them touches mail. The other test infrastructure already has a MailServer that hands out addresses, exposes an SMTP port and lets a test wait for messages to a recipient. So the gap is only in coverage: the mail delivery half of a report run has never been exercised.

For the test I use the Activity Log CSV Report (id 5), which needs a single activitylog row to have content. I add one "Sensor renamed" entry. I point user 1's userEmail at a fresh MailServer address and add a reportDestinations row tying report 1 to user 1. The mail settings go into notificationEmailGlobalSettings: the server is 127.0.0.1 plus the MailServer SMTP port, the from address is another fresh MailServer address, and SSL is off. The sending code probably checks entraSettings to decide how to send, so I insert enableEntra = 0 to keep it on plain SMTP. If that row or another settings table is required in a different form, the run will show it, and that still needs a check against the handler.

The test should pin down three things. Exactly one message reaches the recipient. It carries exactly one MimePart attachment whose file name ends in ".CSV". The decoded attachment holds the same records as the saved file. The two are not byte-identical: the mail is UTF-16 and the saved file is UTF-8 with one blank line in front. So I decode the attachment with Encoding.Unicode, split it on Environment.NewLine without dropping empties, and compare that to the saved lines after skipping the first. If trailing newlines or a BOM differ, this comparison will expose it, which is useful in its own right. I also assert that the saved file contains the activity entry, so an empty report cannot pass by matching nothing.

MimeKit and System.Text are needed for the message types and the decoding, and the class summary should say that mailing to a destination user is now covered as well. The file still has to land in the reports folder, and running the report through Run before waiting on the mail covers that too.